When a mapper step's mapper editor is open, the toolbox offers none of the schema kinds (FlatFile, Xsd, DataBase, ODS, Template, CallFlow, Variable, UDS). So users cannot drag a schema onto the mapper to add it as a source or destination. The mapper toolbox should be filled in each session, and its items should be accepted by the mapper editor pane so that dropping one adds that schema.

Right now iBMapperEditorPane is a WindowPane that implements IVsPersistDocData. It hosts iBMapperEditor on the step's mapper file and hands the editor its Mapper through onGetCurrentMapper. It does not implement IVsToolboxUser, so the shell has no way to ask it which toolbox items it supports. Also, nothing in package initialization calls MapperDefines.CreateMapperToolBOX. The toolbox does not keep those items, so I need to call it after setProjService, on the toolbox from iBGlobalFactory.getToolBox(), every session. With those two gaps closed, the mapper editor gets its toolbox.

The drop itself probably goes through existing mapper code. Dragging an item serializes its IBMapperToolBox data, which places the schema in MapperDefines.schemaDragged, and the mapper's AddSchema then picks it up. So the pane only needs IsSupported. It wraps the OLE data object in an OleDataObject and returns S_OK when an IBMapperToolBox format is present, and S_FALSE otherwise. That keeps flow-node items (iBToolboxItemData) from being offered here. ItemPicked just returns S_OK, since double-clicking an item needs no special handling. A test should build the mapper toolbox and check the eight item names in order. For each item it should check that the IBMapperToolBox format is present, serialize the item, confirm that CanAddSchema on the target gives None, call AddSchema, and assert that the last destination schema has the same type as the item's Ifd.